The custom print preview form has several faults. Opening it without a loaded CAD image crashes on load, and closing it without an image crashes too, because both paths touch the image's painter settings before checking whether an image exists. The left and top position properties take a value in one unit and hand back another: reading converts the spin-box value into the image's units, but writing puts the raw number straight into the box, so setting a value and reading it back gives a different number. Printing also needs to cope when the page bounds are still missing after the image position is applied. The form should open and close cleanly with no image, position values should round-trip, and printing should not fail in that case.

In PrintingForm_Load, the current image settings and layout index are saved into _oldSettings and _oldLayout before the `cad_image == null` check. With no image this throws on the first line. The fix is to move those two assignments below the early return. The language restore and window title still run first, so the form localizes properly even when there is nothing to preview. PrintingForm_FormClosing has the same fault: it calls Assign on cad_image.Painter.Settings without checking for an image, so I guard that with a null check. With no image, nothing was saved, so there is nothing to restore.

LeftImagePos and TopImagePos read numLeft/numTop and divide by cad_image.MMToPixelX, and also by 0.03937 when the units are not millimetres. Their setters just assign the value to the spin box. I make each setter apply the inverse, multiplying by MMToPixelX and the same unit factor, so that get and set are symmetric. The getter casts to int, so a round-trip can still lose a fraction. The decimal assignment can also fall outside the spin box's Minimum and Maximum and throw, which probably needs a look at the callers. The setters also dereference cad_image, so they should only be used while an image is present.

In the print-page handler, _pages is computed only if it is null, and then ApplyImagePosition runs. After that, _pages.Count is read directly. If _pages is null at that point, probably because ApplyImagePosition resets it, the count check throws. I add a second null check after the repositioning that calls PrintPreparePage(ev) again into _showDPSize and recomputes CalculatePageBounds(drawingArea). Recomputing is better than reordering, because the page bounds must reflect the new position.

Tests should cover: opening and closing the form with a null image raises nothing; setting LeftImagePos or TopImagePos and reading it back gives the same value (within int truncation) in both millimetre and inch mode; and a print preview after moving the image produces pages.